The project still has using directives for XNA namespaces it no longer uses, mainly GamerServices, and in places Storage, Net-adjacent Storage, Input.Touch, CommunityExpress and a few SynapseGaming sub-namespaces. The main game class also declares two unused interop structs for keyboard accessibility settings. This dead code ties the build to assemblies it doesn't need and clutters the files. It should go, with no change in behaviour.

Across the game's source files, many headers import Microsoft.Xna.Framework.GamerServices. Several also import Microsoft.Xna.Framework.Storage or Input.Touch, and some import SynapseGaming.LightingSystem.Shadows or Effects.Passes, though nothing in those files appears to reference them. In ArcadecraftGame, the nested FILTERKEY and SKEY structs are sequential-layout mirrors of native structs. Their doc comments describe the sequential layout and the expected cbSize values. I find no caller that fills them in or passes them to a native call. The System.Runtime.InteropServices import stays, since other code in the class may still use it and that needs a quick check.

I'm deleting the dead declarations outright rather than leaving them commented out or guarded, because they carry no behaviour. The main risk is a type that turns out to be used after all, so I'll search for FILTERKEY, SKEY and any GamerServices types such as Guide or Gamer before I cut anything. The real test is a clean build of every configuration with no new errors. After that, a quick run should confirm that startup, saving through EasyStorage and networking still behave the same.